The table definition built here declares foreign keys for its personal-archive, personnel and unit columns, but its document reference column has no foreign key to the document table. This lets rows point at documents that do not exist. The schema should enforce that reference.

Right now the method building this table's `vt` definition adds `VtKisitlamaForeignKey` entries with Sira 3, 4 and 5. They tie `kisiselArsivId` to EBYSKISISELARSIV, `personelId` to EBYSPERSONEL and `birimId` to EBYSBIRIM, each on ID. The table also has an `evrakId` column, but nothing constrains it. Because of that, the database accepts an evrak id with no matching EBYSEVRAK row, and deleting a document can leave orphan rows behind. I'll add one more foreign key in the same style, with Sira 6, mapping `evrakId` to EBYSEVRAK.ID. That follows the existing pattern rather than introducing anything new.

I still need to check two things. First, whether `evrakId` is nullable here, since a foreign key on a nullable column only checks non-null values. Second, whether existing data already holds orphan evrak ids, because that would make creating the constraint fail. I should also confirm the Sira values don't collide elsewhere. A test should build the table definition and assert that a foreign key on the evrak column references EBYSEVRAK.ID with Sira 6, alongside the earlier ones.